When a season (franchise) or standalone postseason game that the user plays is over, its result and its players' stat lines are not written to the user's progress. Simulated games already record this, so a user's own games leave no mark on standings, the season's player stats or the postseason bracket. The finished game should update the progress just as a simulated one does. That includes both teams' player stats and the final score, and for the season it includes the winning, losing and saving pitchers. The post-game screens should also see the same pitchers of record that were credited.

Today OnGameOver credits the pitchers of record. IncreasePitchingStat gives the win to the winning pitcher, the loss to the losing pitcher and the save to the saving pitcher. This is guarded by the updateProgress flag, so a saved game that was already counted is not credited twice. After that nothing happens. The game setup holds both teams' player stats, and _score holds each side's runs, but neither the franchise's current Season nor the StandalonePostseason progress gets them. Simulated games do feed those structures, which is why a played game is the odd one out.

I want a private step at the end of OnGameOver that records the game into the main user's GameProgress. It runs inside the same guard, so it inherits the "not again for a saved game" rule and adds no new bookkeeping. The step builds an LWGameScore from the home and away totals and then branches on the game mode. For Franchise, it updates the current season's stats for each team and then applies the result with the winning, losing and saving pitcher ids. It also applies the score to the franchise itself. For Postseason, it updates each team's playoff player stats and applies a GameResult that says whether home won, along with the same pitcher ids. Other modes, such as exhibition, fall through and record nothing. The ordering comes from the existing pieces: stats go in before the result, so anything that reacts to the result can already see the updated lines.

The save pitcher id is awkward. ChangeWinningPitcher stores only WinningPitcherId and LosingPitcherId on this object, and the save is credited in OnGameOver. So I pass the saving entry's id into the recorder, or kNoPitcher when there is no save, instead of adding a third stored field. Separately, ChangeWinningPitcher is also the path by which a client receives the server's choice. Its pitchers have to reach _model, because post-game views probably read WinPitcherId, LosePitcherId and SavePitcherId from the model. I set all three there, mapping null entries to kNoPitcher. That keeps the model consistent with what gets credited.

Edge cases: a game with no save must pass kNoPitcher and not dereference null. The score argument order matters, since LWGameScore takes home runs first, and the postseason GameResult is keyed on WinningSide being home. I have not checked that UpdatePlayerStats' second argument should be false; I should confirm it means "not a simulated/partial game" in PlayoffTeamPlayerStats. GameProgress.Franchise.CurrentSeason must exist whenever the mode is Franchise, which is worth a look at how franchise games are set up.

For tests, the exhibition end-to-end test already plays a game to the post-game stats. I can factor that loop into a helper that enters a game from a given button sequence, plays until game over, and leaves the final score and the stats screen. Then a season or postseason game can be driven the same way, and the test can assert that the progress afterwards holds the game's result and player lines. The harness also has to supply the front end's team assets and the newspaper box score's labels, because those screens now run on the way back.